In the personalised email report, the intro label that should say "Voici vos ententes de prix avec nous (voir pièce jointe)." does not show that sentence correctly when the report renders. Customers receiving price-agreement emails need to see this fixed French sentence exactly as written.

The label xrLabel2 gets its Text through an ExpressionBinding on the "BeforePrint" event. The third argument of an ExpressionBinding is parsed by DevExpress as a criteria expression, not as plain text. Right now the sentence is passed bare, so the engine tries to evaluate words, spaces, parentheses and the period as an expression. That probably fails to parse or yields nothing useful, and the label does not display the sentence.

The smallest fix is to wrap the sentence in single quotes so the expression is a string literal. Another route would be to drop the binding and set Text directly. But every other dynamic label in this designer file probably goes through ExpressionBindings, so I am keeping the binding. The text has no apostrophes, which means no quote doubling is needed. Font, location and the other properties are untouched. To verify, I will render a preview and check that the label shows the exact sentence, including the accented "pièce".